The test dialogs for the address book and the opportunity page each keep their own copy of a small static helper. It clears the current request context before the page constructor runs. The copies are identical, so they can drift apart. I want this step to live in one shared place in the test helpers.

Right now AbDialog and OppDialog each define a private static NoRequest that sets HttpContext.Current to null and returns true. Each calls it from the initializer of a readonly noRequest field. The trick works because a field initializer runs before the base page constructor, and that constructor must not find a request context. Only AbDialog's copy carries the comment explaining this. The other copy has no comment, which shows the two have already begun to diverge.

EmployeeRequest already collects the request setup these tests use, so I'm moving the helper there as an internal static None. Its summary will explain the ordering. Each dialog then initializes noRequest from EmployeeRequest.None(). Once that is done, neither dialog file uses System.Web any more, so both using directives can go. The ordering has to stay exactly as it is: the call must remain in a field initializer, because moving it into the dialog's own constructor body would run it too late. Behaviour stays the same, so the existing dialog tests should keep passing unchanged. Any other test page that copied the same trick probably deserves a look too.